The in-game scene and the rest of the game use different notions of the game phase, so phase checks in the scene (death handling, lighting) can disagree with what other code sets. The scene should work with the single shared phase type, and the older phase names it relies on should keep meaning the right phase. Separately, when build menus are closed for a team, the wrong player can be marked inactive: the reset goes by a player's position in the team list rather than by that player's own slot, which breaks teams whose members are not in slot order.

Right now the scene qualifies every phase reference as InGameScene.InGameStatus. That covers the CurrentGameStatus property, the death branch that undoes a death by setting CurrentHealth to 1 in the SummaryStatus, SetupStatus and PrepareStatus phases, and the lighting code that picks CurrentLightDistance and the day/night colours for FightStatus, SummaryStatus and PrepareStatus. Meanwhile FENNOMEX.Scene has a namespace-level InGameStatus enum with BuildStatus, PrepareStatus, FightStatus and SummaryStatus. Two phase types in the same namespace probably mean the scene and the code around it do not share one value. I want the scene to use the namespace-level enum only, so I drop the InGameScene qualifier everywhere and let InGameStatus resolve to the shared type.

The scene, and probably other code, uses names the shared enum lacks, such as SetupStatus. Rather than rewriting every caller, I add alias members to the shared enum, all equal to BuildStatus (CountdownStatus, SetupStatus, IntroStatus, Game, GameRunningStatus), plus NightStatus equal to FightStatus. Because the aliases share underlying values, comparisons keep working. The catch is that SetupStatus in the death check now matches the whole build phase, so any death during building is undone. That is the behaviour I expect for a non-combat phase, but it is worth testing directly. It also means switch statements elsewhere cannot have separate cases for BuildStatus and its aliases, since those would be duplicate labels. I still need to check the gameStatus field's declared type, any nested InGameStatus left inside InGameScene, and other files that qualify the type through the scene.

The second fix is in the loop that clears IsShowBuildMenu and IsPlaceBuild for each member of Team.Players. It also sets playerActive[i] to false, but i is the position in the team list. Judging by the name, playerActive is indexed by player slot, and each player carries that slot as Index. When a team holds, say, only the second and fourth slots, the loop clears the first and second slots' flags and leaves the fourth-slot player marked active. Indexing by Team.Players[i].Index fixes this. It assumes every Index is within the bounds of playerActive, which I should confirm where the array is sized.

Tests should cover three things. First, a team whose members' Index values differ from their list positions: after the reset, exactly those slots in playerActive are false, and other teams' slots are untouched. Second, a player dying during the build phase and during PrepareStatus ends with health 1, while a death during FightStatus takes the normal path. Third, the light distance is LightDistanceNight in the fight and summary phases and interpolates during prepare.